Apps built on the shared application base have no WebSocket or JSON-RPC server available through dependency injection. Each app that wants to take messages from external clients would have to register and wire these up on its own. The base application should provide both as shared services that any component can resolve.

ApplicationBase builds the service collection for every app. It registers singletons for power management, dispatcher queue factories, app capability wrappers and the notification center. The core library has WebSocket and JSON-RPC implementations under Obvoto.BaseClasses.Core.Networking.WebSocket, but nothing registers them here, so a consumer asking for IWebSocketServer or IJsonRpcServer cannot resolve it. I'll register WebSocketServer and JsonRpcServer as singletons against their interfaces and add the two namespace imports. They belong in this same block because a server owns a listening endpoint and has to be shared process-wide. A transient or scoped lifetime would create competing listeners.

The JSON-RPC server probably depends on IWebSocketServer. I still need to check that its constructor dependencies can all be resolved from this container, so that resolving it doesn't throw. Registering the servers should not start listening by itself. Startup should stay explicit. A test should confirm that both interfaces resolve, that each returns the same instance on repeated calls, and that JsonRpcServer gets the shared WebSocket server instance.